Three audio behaviours are wrong. An audio object whose id is meant to be unique (name plus instance) still gets just the game object's name. Asking for a music track again right after stopping it leaves nothing audible once the fade ends. In a looping sound's crossfade, the outgoing source does not fade smoothly after the swap. Tests should cover all three.

In AudioObject's id setup, the branch that builds the id from the game object's name plus its instance ID is always followed by an unconditional assignment of the plain name, so the unique form never survives. Making the plain-name assignment an else fixes this. The test adds a second source on an object named "Chime" with its own "bell" clip and playOnEnable set, then expects "bell" to be appended to the recorded sounds. AudioManager.StopMusic starts a fade to zero on currentMusic but leaves it set. A later request for the same track probably sees it as already current and does nothing, so the fading track stops and silence follows. Clearing currentMusic inside StopMusic, once the fade has started, makes the next request start the track again. The test sends music-b, stop-music, music-b, waits past the fade, and checks that b has stopped and exactly one pool entry is playing, at volume 0.6.

In AudioTemplate_Loop, the crossfade window is measured from lifeTime. After the swap, lifeTime no longer tracks the outgoing clip, so its ramp-down timing is wrong. I will read the window from audioSource2.time while audioSource2 is enabled and startMix is false, and keep lifeTime otherwise. The hum test should check partway through that the outgoing source's volume is between 0.1 and 0.25, and that it is stopped and disabled by the end.